In the headless player scene, two super-wheel wedges do nothing visible. Landing on "+4 Bubbles" should put four extra shots into the queue, so the shot counter rises from 8 to 12. Today the plus booster only counts its number off in queue refills and gives no bubbles. Landing on "Aim Line" should make the aim line clearly longer, but the launcher's line is never cut short to begin with, so the booster cannot lengthen it. Both wedges should have a visible effect that tests can check.

Today the booster list builds each plus booster with only its additionalBubble count, taken from the type name after "plus". There is no special bubble type, so the booster never hands bubbles to the queue and the shot counter stays the same. I set giveSpecialBubble to true. I also set m_bubbleType to the key that s_specialBubbles already pairs with WildcardBubble, found by looking it up rather than hard-coding it. That way the key keeps matching whatever s_specialBubbles holds. Wildcards seem the natural extra shot because they match any colour. The Array.Find returns a default entry if WildcardBubble is missing from the table, so that pairing needs to exist.

For the aim line, the launcher is created with the default m_aimLineMode on ZallaVanBubbleLauncher, and that gives a line the booster cannot extend. I set it to BubbleLauncher.AimLineMode.basic, which cuts the line after the first bounce until an aim line booster is used. I also update the comments on Boosters() and Launcher() to describe this. A test should use seed 3 to land on "+4 Bubbles" and expect countText to go from "8" to "12". With seed 2 it should count AimLineCircle entries while aiming at the left wall, land on "Aim Line", and count again, expecting clearly more circles than before.